Overhead name colours sometimes show the wrong colour for a short moment. When a player gets a new character (a new view ID for the same actor) within half a second of a successful colour read, their name turns white even though the colour could be read. After a failed read, an old cached colour can be shown instead of the intended white fallback. I want a successful read to be reused only for the same view, and a failed read to give white until the next attempt.

Right now one dictionary, `_colorRetryAt` keyed by actor, does two jobs. On a successful read it is set to `Time.time + ColorRetrySeconds` and serves as the expiry of the view-ID colour cache. After a failed read it serves as the backoff that returns `ColorFallback`. The cache check needs both a cached entry in `_colorByViewId` and an unexpired actor timestamp. That mixes the two, which causes two faults. First, if the actor's view ID changes inside the window, the new view has no cache entry, so the code falls through to the retry check. The actor timestamp from the earlier success is still live, so it returns white without trying the new character. Second, after a failure the actor timestamp is live, so an older cached colour for the same view ID wins over the fallback. The existing comment's "or its last cached colour" describes exactly this.

I am giving the cache its own expiry, keyed by view ID like the colour itself, in a new `_colorRereadAt` dictionary. A success writes the colour and that expiry only when the view ID is nonzero. `_colorRetryAt` stays purely the failure backoff. A success no longer writes it, and I am fixing the comment to say the fallback is white. I would rather do this than key the retry by view ID, because a view ID of 0 means no character was found, and that case still needs an actor-level backoff.

The failure path, which probably writes `_colorRetryAt`, still needs a look. So does any place that clears these dictionaries on room change, since it should clear the new one too. Tests should check three things: a view-ID change right after a success reads the new colour instead of white, a failure inside the window returns white and not the stale colour, and the cached colour is reused for 0.5 s per view.